The BJ pop-up games where every button is tapped once, such as the SYRTG game and the two 景泰蓝 steps, each carry their own copy of the same logic. Each hides the result pictures at start, disables a button and shows its picture when tapped, counts taps, and keeps its own open flag. Only the ending differs between them. Keeping several copies in step is error-prone. Each game should state only its buttons, what they reveal, and what happens after the last tap, and players should see exactly the same behaviour as today.

Today TC_Game4_SYRTG_BJ derives straight from BaseGamePanel. In Start it hides every obj_Done entry and wires each of btn_Items to ClickItem. A tap disables that button, shows its obj_Done and bumps clickCount. When the count equals the number of buttons, it opens the challenge-success window from LevelCommonEffectMgr, and that window's callback completes aT_IssueTask_SYRTG_BJ and closes. It also overrides OpenGameWindow and CloseWindow only to toggle isInOpen. The JTLHZ and JTLPT panels repeat all of this word for word except for the final action.

I'll move the shared tapping into an abstract tap-all class built on TC_GameBase_BJ. Each game supplies its button array, its shown array and an AllTapped hook. Here AllTapped keeps the success window and the achievementID callback unchanged. I'm dropping the local isInOpen field and the open/close overrides on the assumption that TC_GameBase_BJ already provides isInOpen and that toggling. That still needs a look, along with any code that reads isInOpen on this panel. I'm keeping the serialized field names btn_Items and obj_Done so existing prefabs stay wired, and exposing them through the abstract properties rather than renaming them.

A few details matter. The base class's Start is private, so a subclass must not declare its own Start, or the wiring would be lost. Shown must have at least as many entries as Buttons, as before. clickCount is still never reset, which matches current behaviour. A test should check three things: tapping every button in any order opens the success window exactly once; each tapped button becomes non-interactable with its object shown; and the task completes before the window closes.